SceneUnlockForm no longer compiles. GlobalDefine is now a type rather than a namespace, so the form's plain namespace import of it fails. The form should build again and keep working as before: the currency type is looked up, and a successful unlock still sends the tip form its update. It should follow the import style other forms such as SceneForm already use.

The form imports GlobalDefine as a namespace. That import makes the bare UIFormName in the ShowUIForm call resolve, and it sits next to fully qualified GlobalDefine.CurrencyType and GlobalDefine.UIFormName. Now that GlobalDefine is a type, the namespace import is an error. I could drop the import and qualify every use, but SceneForm has already switched to a static import of GlobalDefine. I'll do the same here so the bare UIFormName keeps resolving. With the static import in place, the qualified CurrencyType and UIFormName references would still compile. I'll shorten them anyway so they match the rest of the form.

None of this changes behaviour. The CurrencyType returned by GetCurrencyType, the tip form name, and the Vector3Int with z = 1 that marks a successful unlock all stay the same. I still need to check that no name brought in by the static import clashes with the form's other usings, such as UnityFramework.UI or DG.Tweening. A compile of the project is the main check. A manual unlock should also confirm that SceneUnlockTipForm still gets its content on UI_UpdateFormContent.